The progress settings API is hard to follow. The level select screen asks the settings about "corner states", "edge states", their "backups", an "auto solve" flag and a "state label". What it actually means is which levels and bonus levels are unlocked or completed, whether the tutorial is done, and the score text. The debug key that opens every level is called a "reset", which suggests the opposite of what it does. I want the accessors and their callers, including the tests, named after game progress, with no change in behaviour or in saved settings.

The level select form reads progress entirely through the settings object. GetCornerState(level) decides whether a level button is drawn in colour and whether a click on it does anything. GetCornerStateBackup(level) decides whether the tick is drawn. GetEdgeState and GetEdgeStateBackup do the same two jobs for the bonus buttons, GetAutoSolve puts the tick on the tutorial button, and GetStateLabel supplies the score string. The U key handler calls ResetCorners, which sets every level and bonus unlocked flag to true, so in practice it unlocks everything. The doc comment on ResetProgress already talks about levels and the tutorial, but the names at the call sites still say corners and edges. A reader has to keep translating, and the "reset" name on an unlock is actively misleading.

I want to rename the API itself rather than add more comments or keep the old names as thin wrappers. Wrappers would leave two vocabularies in the codebase, and the comments have evidently not been enough. The methods become IsLevelUnlocked and IsLevelCompleted, IsBonusUnlocked and IsBonusCompleted, IsTutorialCompleted and GetScoreText, with matching setters. ResetCorners and ResetAll become UnlockAllLevels and CompleteAllLevels. ResetProgress keeps its name because it really does reset progress. The backing arrays are renamed the same way. Indexing stays 1-based and the initial arrays stay the same, so level 1 is the only open level at first start.

Every caller has to move together. That includes the C key handler here, which probably calls ResetAll and needs a look. It also includes StepSolverForm, where the stage-done and tutorial-done methods set these flags, and the lesson, start and level tests. I also need to check how SaveSettings and LoadSettings write the flags. If the persisted keys come from field or method names, renaming them would orphan existing saved progress, so the stored keys must stay as they are. The other thing to preserve is that the unlock-all and complete-all methods each touch only their own set of flags.

The existing tests give most of the coverage once they are renamed. The save and load round trip checks that a completed level 3 and a completed tutorial survive saving, and that level 1 is open while level 2 is not. The level test checks that ticks appear for completed levels. The test that builds an unlocked/completed progress string around a shifted-alt key press should confirm that the debug keys change only the flags they are meant to change. Apart from renaming, the test expectations should not need to change. If they do, the rename has altered behaviour somewhere.